When a document is downloaded or attached through the wireless pages, the check that skips web-page documents compares the document's type against a resource value. That comparison should use the library's own document-type value for web pages, so that web-page entries are told apart reliably from files that have bytes to download.

At two places, the download path and the branch that handles a library item of data type DataTypeDocument, the code reads the document's bytes only when document.Type.Value differs from Resources.DocTypeWeb. The type is a value the data layer assigns. Comparing it against a resource entry ties the logic to whatever that resource holds, and the resource may not match the library's numeric type code at all. The data layer already defines the type codes in LibraryDataType, where CLib_DocType_WebPage is the web-page kind. Casting that to int and comparing it directly keeps the check tied to the same values the document records carry.

I keep the rest of the branches as they are. I should still look for other uses of Resources.DocTypeWeb, and check whether that resource can be dropped. A test should cover both cases: a web-page document is not downloaded, and a file document still has its bytes read.